When a runner falls while boosted, gets up and eats a new boost, the timer left over from the earlier boost still fires and resets the stomach. That cuts the new boost short. A boost eaten after a fall should last its full time.

Today EatAll sets Multiplier to the acceleration value and schedules ResetStomach through DOVirtual.DelayedCall after AccelerationDuration. It never keeps the returned tween. A fall calls ResetStomach directly and ends the boost, but the delayed call stays pending. If the player eats again before that old timer runs out, the stale call fires and resets the multiplier partway through the new boost. The comment above the call even says so outright. The fix is to store the tween in a field. Before scheduling a new call, I kill any pending one so that only the newest EatAll can end the boost. I'm not adding a check inside ResetStomach, such as a generation counter, because that would need extra bookkeeping. Killing the tween is cheap, and killing a null or already finished tween is harmless with the null-conditional call.

ResetStomach itself stays as it is. A fall still ends the boost at once, and the old timer may still fire harmlessly if no new boost replaces it. The comments on EatAll and ResetStomach need updating to match. The test should start a boost, make the runner fall and check that the multiplier is back to 1. It should then wait until the runner is running again, eat and boost again, and run past the first boost's end time. The multiplier should still be above 1.